The calendar reading code is cluttered with locals that are read once and never used: copies of Start, End, Duration, reply time, flag due date, all-day and free/busy status, plus fields set to null just before being assigned a new object. They make the property mapping harder to follow, hide which reads matter, and probably draw unused-variable warnings. I want this noise gone from the appointment reader, and from the same pattern in the other readers, without changing what any record ends up holding, including when a property was never loaded.

Today each mapping block in the appointment reader is a try with an empty catch. Inside, it first copies a CalendarItem property into a local such as structDuration1, dt, dtDue, blnAll, dtStart, dtEnd or isReminderResponseRequired, and then reads the same property again to fill appitem. The local is never used. FlagStatus is the only case where the local is used, and only to call GetHashCode on it. Before construction, appitem is set to null and then immediately assigned a new AppointmentItem. In the attachment loop, fileAtt is declared as null and assigned on the next statement with an "as FileAttachment" cast.

My worry is whether the early read is load-bearing. If a property was never loaded, its getter throws, the catch swallows the exception, and the field keeps its default. The assignment right after reads the same getter. Duration.TotalMinutes, the DueDate comparison, the Start and End reads, and the cast of LegacyFreeBusyStatus all touch the property before anything is written to appitem. So the exception still fires at the same point and nothing gets assigned. Dropping the extra read keeps that guard. The only difference would come from a getter with side effects or one that returns different values on successive reads, and these are plain property reads, so I do not expect either. Inlining FlagStatus.GetHashCode keeps the stored value as the enum's underlying integer. Declaring fileAtt at its "as" cast keeps the null for item attachments, and that null still goes to saveattachment. Removing "appitem = null" has no effect because the constructor assignment follows at once.

I am choosing plain deletion over a more elaborate refactor, such as a helper that wraps each property read in a try. That helper would change the control flow and the exception scope of every block, and the goal here is a cleanup with no change in behavior. The other appointment reader, the contact reader and the task reader carry the same pattern and should get the same treatment. In those files I also need to watch their own comments describing the "read-first" trick, and rewrite them so they no longer describe a read that is gone. For the task Sensitivity cast, the nullable-to-int cast still throws on null either way, so the outer-catch behavior should stay the same.

Tests should pin down that mapped values are unchanged: Duration rounding through Convert.ToInt32, FlagStatus as the integer enum value, BusyStatus as the raw enum integer, and FlagDueBy left unset when DueDate is DateTime.MinValue. They should also cover a property that was never loaded leaving its field at the default, and a non-file attachment still handing null to saveattachment.